Two sign-up tests in the CalnoRo.Tests suite, the taken-email test and the log-in-with-the-signed-up-account test, each repeat the same six-step setup. It starts the phone, signs Ann up, waits for the dashboard, and logs out back to the start page. The duplication makes the tests harder to read and easy to let drift apart. The setup should live in one place while the tests behave exactly as now.

Right now SignUpWithATakenEmailShowsTheServerMessage and LogInWithTheSignedUpAccountOpensDashboard both open with identical steps. Each calls Phone.Start, then SignUp with "Ann", "ann@example.com" and "secret1", then WaitForPage<NewDashboard>. After that it taps "Profile" and then "Logout", and ends with WaitForPage<StartPage>. Only what follows differs: one signs Bob up with "ANN@example.com", the other logs Ann in. I'll pull the shared prefix into a private helper, SignUpAndLogOut, beside the existing SignUp and LogIn helpers in the same class. Then each test reads as "given an existing account, do X".

I'm keeping the account details hard-coded in the helper rather than taking parameters. Both callers use the same values, and the later steps depend on them: the mixed-case email check and the "secret1" log-in. Parameters would only hide that link. The order of steps and the waits stay exactly the same, so timing on the device doesn't change. The other tests don't use this sequence from what I can see, but other tests in the file still need a look in case any of them repeats it too. No new test is needed, because the two existing tests should pass unchanged and that is the check.